The operation timing statistics can break when two threads register an operation at the same moment. The UI thread and the client manager's startup on a pool thread both do this. The shared dictionary can be corrupted, or an add can throw on a duplicate key. Registration should hold up when called concurrently.

CreateOperationCalc checks operationsStatistics with ContainsKey, adds a new OperationsStatistic under the caller's name if it is missing, and then reads the entry back. It does all of this with no synchronization. The UI thread and the client manager's start on a pool thread can now reach this at the same time. Both can see the key as missing, and the second Add then throws. A plain Dictionary being written from two threads can also end up in a corrupt state. The smallest fix is to lock on the dictionary itself around the check, the add and the lookup, so the whole sequence runs as one step. Swapping in a ConcurrentDictionary would mean touching every other place that reads the dictionary, which is more work than this needs.

parentKey and the parent lookup that comes after the lock stay as they are. They probably still need a look, because they also look like shared state. A test should call CreateOperationCalc with the same name from several threads at once. It should check that nothing throws and that exactly one entry exists for that name.